The conversation bubble's gradient tint is computed by calling a colour-override-alpha helper directly on the speaker object. That ties the UI to the speaker type's own API. The tint should come from shared conversation utility logic instead, with the same on-screen colours in both the portrait and no-portrait branches.

Right now both branches call GetColorOverrideAlpha as a member of m_speakerObject, passing 0.0f and GradientColorAlphaRatio. The portrait branch uses the result for BackgroundGradient and the no-portrait branch uses it for NoPortraitGradient. The helper is moving off the speaker type and into a static ConversationUtilities, probably so speaker objects stop owning presentation logic and other conversation UI can share it. Once that happens, these member calls stop compiling. I'll route both calls through ConversationUtilities.GetColorOverrideAlpha with the speaker as the first argument and keep the other arguments exactly as they are. Both branches have to change together so they keep matching. Label text and panel activation stay as they are.

Other callers of the old member method probably exist and need a look. I also need to check how the utility handles a null speaker. The member call would have thrown there, so the new code should not quietly return a different default. A test should check that both gradients get the same colour as before for a given speaker and ratio.